The table code decides which seat is mine by comparing each seat's user index against an unclear field, `rcj`, on the server info. Other code reads the same value as `UserIdx`. Seat identity should use that same readable user index everywhere. Then "my seat" is found the same way across the client, and the table code keeps building against the server info type.

Right now this data class compares `Seats[i].UserIdx` against `Global_Data.ServerInfo.rcj` in three places. It does this when filling all seats from the player info array, when placing a single player into seat n, and in the loop up to `TableRules.GetWaitCode()` that finds my absolute position and checks it against `mySeatIndex`. Elsewhere the server info is being settled on a snapshot built from a user index and a tag, which is read as `ServerInfo.UserIdx`. The tournament rank list already moves from `userIdx` to `UserIdx`, and the login path reads `ServerInfo.Tag`. So `rcj` is an odd leftover name for the same value, and it probably no longer exists on that type.

The fix is a straight rename to `UserIdx` at all three comparisons. The null check on `Seats[n_pos]` in the position loop stays as it is. I don't want a local helper or an alias for `rcj`, because that would keep two names for one value. I should still search the rest of the project for other `rcj` reads. A test should confirm that after a seat list arrives containing my user index, `MySeat` points at that seat, and that the position loop finds the same index.